The output settings screen still refers to pulse and output modes by names that the meter data objects no longer use: the first pulse mode for Modbus and the extended encoder output type. The screen should use the meter's current mode names, so that switching to Modbus forces the right first-pulse mode and choosing the extended encoder still copies the display units into the encoder configuration.

Right now, when the new output type is Modbus, the view model compares `PulseParameters.FirstPulseMode` with `PulseOneMode.SimpleVolumeUnits`. If they differ, it sets that value and turns on the `OctaveOutputMask.Pulses` flag, so the pulse change goes out in the same write as the new communication mode. The extended-encoder branch checks `OutputType.Ext_Encoder`. The meter-logic enums probably now name these members `PulseOneMode.Forward` and `OutputType.ExtendedEncoder`. Code elsewhere in the UI is moving the same way, for example `OutputType.Pulse`, `PulseOneMode.None` and the new `LogMode` names. So this file has to follow or it stops matching the enums.

I am renaming the references only and keeping the logic as it is. The Modbus branch should still force the first pulse mode and set the Pulses flag. The encoder branch should still copy `DisplayProperties.Units` into `EncoderExtConfig.Units` when `IsExEncoderConfigurationVolumeUnit` is false. I need to confirm that `Forward` really means what "simple volume units" meant, so Modbus still gets the intended pulse mode. The comment above that branch still talks about simple volume units. A test should check that choosing Modbus with any other first-pulse mode leaves `Forward` set and the Pulses flag on. It should also check that choosing the extended encoder without volume units copies the display units.